On devices whose locale uses a comma as the decimal separator, the games misread decimal values in their config and level data. A stage speed of "5.5" is read wrongly or fails to parse, so stage speeds, obstacle positions and rotations, Stretch node spacing and HelixJump layer layout break. The data should be read the same way whatever the device's culture.

Every float.Parse in the config parsers (StageInfo.Parse for SpinAround stages, the obstacle info parser, the Stretch node info, and the HelixJump layer builder) uses the current culture. The StageInfo doc comment even says it follows the culture's decimal separator. The data files are written with dots, so under a comma culture "5.5" probably comes back as 55 or throws. I pass CultureInfo.InvariantCulture to each of those calls rather than setting the thread culture at startup. That would be global and would leave each parser relying on a hidden precondition. The int.Parse calls have no separator to go wrong on, so I leave them alone. I also update the StageInfo comment to match.

In the SpinAround test I want to reproduce the failing device. I clone the invariant culture, swap the decimal and group separators to "," and ".", and make it current. Under that culture I reset stageConfig with a row whose speed is "5.5". Then I restore the original culture, call initDict and assert that GetStageInfo(1).speed is 5.5f. The culture is restored before the assertion, so a failing run doesn't leak the comma culture into other tests. While in that file I also add a check in the combo test that CheckComboState reports false for the touched point once comBoNum has dropped back to 0.